The engineering queries window misbehaves around the edges of a test. The failure count carries over between Start presses, so a fresh test can stop after fewer than three new failures. Declining the start prompt, or a missing unit, leaves the unit choice and timing mode greyed out. An exception in the first ADC query leaves the wait cursor up and Start disabled. Closing the window during an untimed test does not end it. Each test should start clean and handle failures like later queries. Every way out should unlock the controls, and closing should end the test promptly.

Right now `startTestButton_Click` sets `testNotDone` and then does its work. It locks `SMARTONE_ComboBox` and `timedTestingCheckBox` and runs the first ADC query inline. Then it sits in a `DoEvents` loop until `testNotDone` is cleared or `timerCount / 2` reaches `timeoutMinutes`. `errorCount` is only ever incremented. Each query ends the test at 3, and nothing in this form sets the count back. A second run therefore inherits the first run's failures and can stop almost immediately. The obvious place to clear it is at the top of Start, next to `testNotDone = true`. Start is the single entry into a new test. Clearing it at Stop would miss the time-limit, error-limit and close paths.

The locked controls are unlocked only by Stop. Two early returns leave them disabled: one when the port no longer exists, one when the user cancels the "Updates will occur every 30 seconds" prompt. Nothing is running at those points, so I re-enable both controls just before each return. The normal end of the handler, after the wait loop, re-enables only `startTestButton`. I add the two controls there as well. Then the time limit, the error limit and a close all leave the form usable, not just Stop.

The initial ADC query sits in a try/finally with no catch. A timeout or port exception propagates straight out of the handler. The cursor never goes back to default and Start stays disabled. The tick version, `_queryADC`, already counts failures. I want the start handler to treat a failed first exchange the same way. So I add a catch that bumps `errorCount`, stores the message in `myErrorString` and logs it through `logWrite.generalLogWriting`. The finally still closes the port before `_query12` and `_query18` reopen it. I deliberately do not end the test from here. A single failure at start should not abort a run. The ticks will stop it at three as before, and the summary comment on `_queryADC` needs rewording to say both count failures but only the tick version ends the test.

Closing is the subtle one. The window is shown modally. The close sets its `DialogResult`, but the dialog can probably only close once the click handler returns. Our handler never returns while `testNotDone` is true and the untimed limit of `0x0FFFFFFF` minutes is effectively unreachable. Rather than add a FormClosing handler that clears `testNotDone`, I add `DialogResult == DialogResult.None` as a third loop condition. The loop already polls every pass. A close sets exactly that property, and the exit then goes through the same "Test Done" tail as every other ending. I still need to check that the timer ticks cannot keep firing against a window that is going away.

The vibration sensor form has the same shape. It has the same early returns, the same loop and the same tail, so it gets the same treatments to stay consistent. Its Dispose also has to stop listening for a pending Bluetooth reply now that a close can end a run mid-exchange.

A test should drive the engineering window against a unit that never answers and let the errors end the test. It should then press Start again and see that the second run is not cut short by leftover errors. Finally it should close the window mid-test and check that it closes within a few seconds rather than waiting for Stop. It should also check that the combo box and checkbox are enabled after a cancelled prompt and after each kind of ending.